Loading forms goes wrong when initialization fails or a download breaks. A caller that is already waiting for initialization when it fails waits forever instead of getting null. URL loads leave web responses open. A failed download still records the new Last-Modified value, so later loads keep using a stale or partial cached file. A failed load from a URL throws a null reference error instead of returning null.

Right now LoadFormFromFile checks _bInitFailure once at entry and then spins on m_bInitialized in 100 ms sleeps. If initialization fails after that check, m_bInitialized probably never becomes true and the loop never ends. I am moving the failure check inside the loop so each pass can return null. LoadFormFromString has the same wait loop and gets the same fix. In the URL path, GetResponse's WebResponse is never closed. I only need the header collection, so I close the response right after reading res.Headers, which keeps connections from piling up. The other file's Last-Modified check needs the same close.

The cache-info update is also in the wrong place. cacheinfodoc.Set runs as soon as the date differs, before the body is fetched. If the download then throws, the catch swallows it, but the new date is already stored, so the next call sees no change and serves whatever is in the cache. I am moving Set to after ofile and strm close, so the date is recorded only after the file is written. Since LoadFormFromFile can return null, SetSourceURL must be guarded. Tests should cover a failure that happens while a caller waits, a download that throws partway and is retried on the next call, and a URL load that returns null without throwing.